The start-up test helper cannot drive more than one main window in a single test run. Under Mono, once one test's window thread has finished its message loop, the half-second check that looks for open windows no longer fires on later threads, so those tests hang. The main window also keeps its log file open until the process exits, so the next main window in the same run cannot open it. I want several main-window tests to run one after another in the same process, each finding its window, doing its job and closing cleanly.

RunWithWatcher starts an STA thread and creates a System.Windows.Forms.Timer there with a 500 ms interval. On each Tick it copies Application.OpenForms into an array and passes it to the watcher. It stops the timer when the watcher returns true. If the watcher throws, it records the failure, stops the timer and closes the open forms. That depends on forms timers ticking on the thread's own loop. Under Mono they stop on other threads once any one thread's message loop has ended. The first test that opens a window works, but a second window test in the same process never gets a tick and waits forever.

I will stop using forms timers and drive the ticks from a System.Threading.Timer, which runs regardless of message loops. The watcher still has to run on the window's thread, so I create a plain Control on that thread and force its handle with CreateControl, then use BeginInvoke on it from the timer callback. A done flag stops further posts once the watcher returns true or throws. A busy flag stops a new post while one is still pending or running. That matters because a job may pump messages itself; the new window tests call Application.DoEvents in a wait loop. Without the flag, posted ticks would pile up and could re-enter the watcher from inside a job. Failure handling stays as it is: record the exception, mark done, close the forms. After action() returns I dispose the ticker so it stops posting to a thread that is ending.

The second problem is the log file. MainForm holds a FileStream in a private LogFile field and leaves it open until the process exits. A second MainForm in the same test process probably fails to open the same log. I will add a helper that reads that field by reflection and closes the stream if it is not null. The existing start test will call it right after main.Close(), and the new window tests will do the same in their cleanup.

The tests should show that several main-window tests can run one after another in one process. In each, the watcher must reach the visible MainForm and the job must finish. The existing start test must still collect its log and report no unbound commands.